The settlement-bill picker test only covers the final labour settlement module (MODULE.LWFBJS). Pre-settlement (MODULE.LWFBYJS, table FB_YJS) offers the same 选择 pickers on 奖罚单明细 and 材料核算单据, but nothing checks that it takes slips and issued materials correctly. The test also only seeds ordinary issues (CLCKD) and merely counts the material rows, so direct issues (CLZRZCD), which record their quantity in BZSL, are never exercised. Pre-settlement should get the same coverage, and both modules should be shown to pick up direct issues with the right quantity, price and amount after save and reload.

The shared helper TakeSlipsAndMaterials takes a module name and a table prefix. It opens a labour subcontract for party B unit 55 and seeds two reward/penalty slips in FB_JFD, with amounts -300 and 500. It also seeds one CLCKD issue to unit 55 with two detail lines: material 1 at 10 × 5 and material 2 at 4 × 20. It then drives the bill's pickers with everything ticked, saves, restarts and reads the bill back. Only one Fact calls it, for MODULE.LWFBJS and FB_JS. Because the helper is already written against an arbitrary module and table prefix, adding pre-settlement is just a second Fact that passes MODULE.LWFBYJS and FB_YJS. I'd rather reuse the helper than copy its setup into a separate test.

The bigger gap is which material source documents are tested. Only CL_CKD / CL_CKD_MX is seeded, and its quantity lives in CKSL. A direct issue is stored in CL_ZRZCD / CL_ZRZCD_MX, and CLZRZCD's own page writes its quantity to BZSL, not CKSL. If the picker path reads the wrong quantity column for that document type, nothing currently catches it. So I'll seed one CLZRZCD header (DJID 900309) and one CL_ZRZCD with LYDWID 55 (ZRZCDID 900310). Its single detail line is material 3, with BZSL 3 and DJ 3000. The IDs stay in the same 9003xx range so they don't clash with the other seeded rows. I'll seed it inside the helper so both modules get it without extra work.

The assertions need to get sharper as well. The _DJMX list should now read "CLCKD:130 CLZRZCD:9000 LWFBJFD:-300 LWFBJFD:500", sorted as strings like the existing check. 130 comes from 10×5 + 4×20, and 9000 from 3×3000. An amount of 9000 for the direct issue proves the quantity was read from BZSL; a zero or missing quantity would give a different total.

The old check on _CLHSDJMX only asserted a count of 2. A count can't show whether the quantities came through, so I'll replace it with a CLID:BZSL listing, expected as "1:10 2:4 3:3". This probably means the CLCKD lines land in the accounting detail with their CKSL copied into BZSL, and the direct-issue line carries its BZSL across. That is exactly the mapping I want fixed in place. The _CLHSMX price check grows from "1:5 2:20" to "1:5 2:20 3:3000", so the direct issue's unit price is confirmed to arrive as CGDJ.

For edge cases, the direct issue has a single line and a round price, so there is no float formatting ambiguity in the string comparisons. GetAsFloat of 3000 and 9000 should render without decimals, just as 130 and -300 already do. The unit filter matters too: the direct issue uses LYDWID 55, the same unit as the contract's party B. If it used another unit it should be excluded. I won't add a negative case here to keep the helper focused, though it could be worth one later.

Nothing outside the test file needs touching for this. If the new assertions fail for either module, the fault probably lies in how that module's picker handles CLZRZCD or BZSL, and I'll need to look into it there. The test's job is to pin down the sources, quantities, prices and amounts that survive a save and reload, for both final and pre-settlement.